The ghost tower has no working entry point. Its manager class is empty, so nothing can bring up the tower's back window showing the next floor and its reward. I want a single way to open that window from anywhere, so players can reach the tower.

CUITowerOfGhostsMgr is an empty class today. Now that CUITowerOfGhostsWinBack is a real INGUIWin with floor, reward, enter and achievement handling, something has to register it with CNGUIMngr and open it. I'll make the manager a lazy singleton exposed through GetInstance, with a private constructor, to match how CNGUIMngr and the other managers are reached. Initialize registers the window under "InfinityTower_BackWin" through SetUIClass, on layer 3 with a centre anchor. Open calls Initialize first, so callers don't need to remember to set it up.

The edge case is registering twice. Initialize returns early when MemGUIList already holds the name, so repeated opens reuse the same window instead of replacing it. Callers that open the tower, probably a lobby or menu button, still need a look so they go through Open. A test should check that Open twice leaves one entry under that name, and that the window actually shows.